The Callemex.Entities.Data layer no longer compiles against the reworked Callemex.Data types. The enum member and namespace references have moved, so well plan point validation and the context code need their references updated. The build should work again without changing how validation behaves.

The WellPlanPoints validation groups points by WellPlanPointType. It then picks the groups for the types that may appear only once each: the kickoff type, EOB, DoglegSeverity and Abandonment. It still names the kickoff member `KickOff`, but the enum now spells it `Kickoff`, so the comparison fails to build. The fix is to use the new member name. The check keeps its meaning, because a second kickoff point should still be caught as a duplicate. This file also uses types from Callemex.Data.Objects, so I import that namespace. Other files in the project get the same import or spell out the full namespace.

I rename the reference rather than adding an alias on the enum, because the project is moving everything over to the new names. I still need to find any other places that use `KickOff`, and I should probably check serialized data and string comparisons too. A test should give an entity two Kickoff points and confirm it reports an error. It should also confirm that repeated points of the other types still pass.